The weekly stock-movement report's begin and end date filters do not reliably restrict rows to the chosen range. Depending on how the date parameter is rendered, weeks can be wrongly included or excluded. The filter should match the selected dates whatever the server's language or date settings.

The where clause converts `t_da_jxc_week.start_date` and `end_date` to datetime. It compares them with `convert(varchar(10),@beginDate)` and `convert(varchar(10),@endDate)`, with no style code. If the parameter reaches SQL Server as a date value, the default style renders text like a month-name format. Cutting that to 10 characters drops part of the year. Implicit conversion back to datetime for the comparison then gives wrong or failing results. The result also depends on language settings.

I'll add style 112 to both conversions, so the value becomes an unambiguous yyyymmdd string that fits in varchar(10) and converts back to datetime independent of locale. It also drops any time part, which keeps whole-day bounds. If the parameter instead arrives as a string, the style code probably has no effect and the current behaviour stays. I still need to check how the parameters are typed. A test should filter a date range and check that the boundary weeks are included correctly.